The factory-default preset still sets the chat boost, Superhuman Hearing and surround selections as bare numbers (9, 5 and 1). It also looks up the default button and slider functions by setting names that no longer match the current setting names. The defaults should line up with the typed sub-preset selections and the current setting names, so a new or reset preset still builds and starts on the intended choices.

Right now the default Preset is built with chatBoostSelected = 9, superHumanHearingSelected = 5 and surroundSelected = 1. The Preset model now types these three as SUB_PRESET_ID, so bare integers no longer fit. Even if they did, they hide which choice is meant. The default button and slider functions come from ButtonFunctionList() and SliderFunctionList() by matching the key against Setting.SurroundSound and Setting.ChatMix. Those names are being replaced by the upper-case forms the view model now uses, such as AdvancedKeyFunction giving way elsewhere. The old names probably won't resolve, and FirstOrDefault would then quietly return an empty pair instead of failing loudly. I map the three numbers to named members: SUBTYPE_CHAT_BOOST_1, SUBTYPE_SHH_LEGACY and SUBTYPE_NX_GAME. For the functions I use SURROUND_SOUND and CHAT_VOLUME.

Casting the old integers to the enum would also compile, but it would keep the magic numbers and tie the defaults to enum ordering. Naming the members makes the intent plain. I still need to check that each member I pick is the choice the old number stood for, and that the list keys are built from the same names. A test should create the default preset and assert three things: the three selections equal those members, the button function key is SURROUND_SOUND, and the slider function key is CHAT_VOLUME. It should also assert that neither function comes back as the empty default pair.